The Row constructor's second parameter is named maxRow, but it actually sets how many column slots the row has. The doc comment has to apologise for the misleading name. Rename it so the signature says what it means, and tidy nearby trivial temporaries while at it.

Right now Row(int row, int maxRow) allocates m_slots as an array of maxRow LevelData.Slot entries. It fills each one with new LevelData.Slot(m_row, i). So the value is a column count, not a row bound. The summary comment admits this ("despite its name"), which is a sign the name itself should change. I'll rename the parameter to columnCount and cut the comment down to say the row gets columnCount slots instead of MAX_COLUMN.

This is purely a rename, so behaviour stays the same: same allocation size, same loop bounds, same slot coordinates. Callers pass the value by position, so they probably don't need edits. Any named-argument call sites using maxRow would still need a look. While in this area I'm also collapsing single-use locals. Instantiate returns new Level(this) directly, and the cell lookup returns s_cellDict[cellId] directly. A test only needs to confirm that a Row built with a given count has that many slots, each carrying the right row and column.